The ZSEiE collector report for 2018 has to sum masses per equipment group. Stock and handovers, though, are recorded against detailed equipment types such as "1.1", which belong to a parent group such as "1". Each row should show the group number and name, so a type like "1.1" is reported under "1 - Urządzenia chłodnicze". A type that has no parent group should count as its own group.

An equipment type (xRodzajSprzetuIZuzytegoWSprzetu) has Numer, Nazwa and an optional parent type in Nazwa_Grupa. Warehouses and handover items now point at a type, and the report rows hold a Grupa string and a GrupaNazwa string. Anything building those rows would have to check Nazwa_Grupa for null and fall back to the type itself. It would have to do that check in every place that sums.

I'd rather put the rule in one place on the entity. I'll add two read-only, [NonPersistent] properties: Grupa returns (Nazwa_Grupa ?? this).Numer and GrupaNazwa returns the Nazwa from the same object. This way nothing new is stored and no schema column is added.

The parent is followed only one level up. That is enough while groups are flat, but a deeper nesting would probably need a look. The report-building code still has to group by these properties.

A test should seed a group "1" with a type "1.1" and check that its masses roll up to "1 - Urządzenia chłodnicze". It should check the sums from the warehouses and the handovers, and also the text in the print preview.